The library agent's change notifications reach plugins through `ServerState.ServiceHost`. We are renaming the `ServerState` accessors so that each one says what it holds. Examples already being fixed elsewhere: cached-file lookups sit behind a name like `Metadata`, conversions behind `Authentication`, and watch folders behind `Playback`. In this agent, plugin library-update notifications still go through `ServiceHost`. That name does not make clear that the calls go to the plugins. Every `OnLibraryUpdated` call here should go through the plugin accessor, and the behaviour of the bulk reload and the per-track add, remove and update paths must stay exactly the same.

Right now this code tells plugins about library changes in a few places. One is the branch that logs "Notifying playlists data", where it calls `HomeServerService.NotifyPlaylistChanged` with `NotifyLibraryChanges` and then calls `OnLibraryUpdated` with a null `CachedFile`. Another is the instant-reload rescan path, which does the same pair. The third is three per-track loops over `trackAdd`, `trackRem` and `trackChange`, which send `AddTrack`, `RemoveTrack` and `UpdateTrack`. All five plugin calls go through `ServerState.ServiceHost`. The project-wide renaming is moving callers to names that match their role: `Scanner` becomes `Queue`, `Metadata` becomes `CachedFiles`, `Authentication` becomes `Conversions`, `Playback` becomes `WatchFolders`, and `Library` becomes `Messages`. The conversion agent already calls `OnAboutToConvertFile` through `ServerState.Plugins`, so plugin notifications in this file should follow the same path.

The change is to call `ServerState.Plugins.OnLibraryUpdated` with the same arguments at all five sites. I keep the explicit `(CachedFile)null` cast. It probably picks one overload of `OnLibraryUpdated`, so it still needs to resolve correctly on the plugin accessor. I am not adding a forwarding `ServiceHost` property to `ServerState`. The rest of the rename swaps call sites directly rather than keeping aliases, and an alias would hide places that were missed. For the same reason I do not touch the `HomeServerService.NotifyPlaylistChanged` calls or the order of the calls: the playlist notification still runs first and the plugin notification second.

Elsewhere I still need to check that nothing else in the project calls `ServerState.ServiceHost`. I also need to confirm that the plugin accessor exposes both the `CachedFile` overload and the `OnAboutToConvertFile` member. A test should check that a bulk library change sends plugins exactly one `NotifyLibraryChanges` with a null file. It should also check that each added, removed or changed track produces exactly one plugin call with the matching action and that track object.